Two classes in the XLS export code have meaningless names: the external workbook (SUPBOOK) definition and the cell format. This makes the book, writer and external-reference code hard to follow, especially where the internal-reference marker and the current format are used. I want both classes to have descriptive names, used consistently everywhere, with the exported files left exactly as they are.

XlsBook uses both classes in ways that are hard to read. Before writing, if GetTotalReferenceItemCount() is above zero, it adds an EXTERNSHEET entry that points at a SUPBOOK keyed by z1pZ.xulcQ. When it builds a name for NameType 2, it checks whether the sheet's supbook filename equals that same z1pZ.xulcQ. getCurrentFormat returns a zgoZ, and it indexes the format list with currentCell. Nothing in the names z1pZ or zgoZ says that one is the SUPBOOK record, whose xulcQ constant is the internal-reference marker, and the other is a cell format. I plan to rename them XlsSupBook and XlsFormat, which matches the existing XlsBook and XlsExternalReferences. I would rather do a real rename than add an alias, because an alias leaves two names for one type. I am leaving members such as xulcQ, X3ubq and XaBbq alone, so the change is only the type names and stays easy to check.

The rename has to reach every use. That means the class declarations and constructors, the Equal(XlsFormat) parameter, the cast and return types in the format collection, and the static s_getFormat and s_getFormat2 calls. It also covers the supBooks list and its accessors in XlsExternalReferences, z6pZ's SUPBOOK writing and its EXTERNSHEET setup, and OZXLSWriter's Format and add-format helpers. The comment in XlsBook that names the marker needs updating too. Other files probably refer to these classes as well, so I will let the compiler find them. Behaviour must not change. A test should export a workbook that has sheet reference items and confirm the output bytes are unchanged, including that there is a single internal SUPBOOK and that its EXTERNSHEET is added.